Several test classes each carry their own private copy of the same two helpers. One starts scn_game the way the level selection does, by setting the theme and level number on LevelStarter, loading the scene and running 30 frames. The other finds the single live component of a type. These copies live in PlayTests, StageTests, GameMenuTests and MenuTests. They have already drifted: two use different type constraints and different find calls. The wanted outcome is one shared, documented way to start a level and one to find an object, used by every test. The tests' behaviour must not change.

Today PlayTests has a private Play(world, level) that sets LevelStarter.ThemeToLoad and LevelStarter.LevelNumberToLoad, calls Application.LoadLevel("scn_game") and returns TestGame.Run("frames 30"). StageTests and GameMenuTests each hold the same method word for word, apart from the doc comment. PlayTests also has a private Find<T> constrained to Component, which calls the generic UnityEngine.Object.FindObjectOfType<T>(). MenuTests has its own Find<T> constrained to UnityEngine.Object, which casts the result of the non-generic FindObjectOfType(typeof(T)). The duplication is the whole problem. A change to how a level is started, such as the number of frames to settle, would have to be made three times, and the two Find versions already disagree on their constraint.

TestGame is already the static home for shared test plumbing: Start, Run and Playing live there. So I'm moving both helpers onto it as public static methods, Play and Find. I'm not making a common base class for the test classes. Every test already calls TestGame.Start and TestGame.Run, so putting the helpers there fits the existing pattern and leaves the classes unrelated.

For Play I keep the body exactly as it is, so Run("frames 30") stays as the settle time. I qualify UnityEngine.Application because I can't assume what TestGame's file imports. The doc comment keeps the note that level 1-1 opens behind its tutorial, since LevelOneOne in PlayTests relies on that. For Find I choose the wider UnityEngine.Object constraint from MenuTests. Every type MenuTests looks up, and every one PlayTests looks up, derives from UnityEngine.Object. PlayTests' Component-only version would have been the narrower choice for no gain. For the body I use the generic FindObjectOfType<T>() from PlayTests rather than the cast. I need to confirm that this generic overload accepts a T constrained only to UnityEngine.Object in the engine here, because PlayTests only ever called it with a Component bound.

Every call site then changes to TestGame.Play and TestGame.Find. That covers Custom and LevelOneOne in PlayTests, and all the component lookups for StatisticsController, GameplayManager, GameManager, StageMemory, GateBehaviour and AvatarGameplayBehaviour. In StageTests and GameMenuTests it covers each Play(...) call, and in MenuTests the lookups of StatisticsController, PauseGameplayMenu and HelpGameplayMenu. I'm leaving a few helpers alone because they do something different. GameMenuTests' Stats() uses the non-generic FindObjectOfType. StageTests' Stage() searches Engine.AllObjects() by name. One StageTests test calls UnityEngine.Object.FindObjectOfType directly. Folding those in would be a separate cleanup.

One edge case matters for the shared Find: when nothing matches, it must return null the same way both old versions did. MenuTests' cast of a null object to T gives null, and the generic call should too, so callers that read fields straight off the result keep failing in the same place. Play's return value is used in StageTests and ignored elsewhere. That stays fine because the method still returns the Run output.

No new test is needed. The existing Play, Stage, GameMenu and Menu tests are the check. They must all compile against TestGame's methods and pass with the same assertions, for example that level 1-1 still shows "avatar: 1.5 -4.5" and that "state: STATE_INIT" appears for the wide level. Those results show the shared Play behaves exactly as the removed copies did.